Opening a note template from the extended UI does nothing today. Both ShowAddEditNoteTemplate and ShowNoteTemplateSL return silently, so users cannot add or edit note templates or browse the note-template smart list. Those dialogs should open again, owned by this control.

Right now both ShowAddEditNoteTemplate and ShowNoteTemplateSL wrap their whole body in #if false. The comments say AddEditNoteTemplateView's XAML was not in the tree, and NoteTemplateSmartListView was left out because it opens that view. The presenters get passed in and dropped, so the requests are silently no-ops. Now the views are coming back, and NoteTemplateSmartListView is gaining its NoteTemplateSmartListViewWrapper base. So I can drop the guards and their comments and let each method build its view, call Initialize with the presenter, call SetOwnerControl(this), and ShowDialog, the same as the neighbouring Show methods.

I'm leaving the bodies as they are, with no reflection and no optional lookup. A plain compile is the real check that both views and their bases resolve. AddEditNoteTemplateView still needs a look to confirm its XAML and partial class are present. A test, or at least a manual check, should confirm that each presenter reaches a modal dialog owned by this control, and that opening the add/edit dialog from the smart list works.